Every API test class carries its own copy of the same Post and Get helpers, each rebuilding the JSON request and reading the response. The suite should stop duplicating this. Request sending and response reading should live in one shared place on the test fixture, so a change to how requests are made is done once.

Right now this test class defines its own Post, which serializes the body, wraps it in a StringContent with UTF-8 and "application/json", calls PostAsync, and returns the status code together with ApiFixture.Read of the response. Its Get calls GetAsync and returns the same kind of pair. Many other test classes hold identical copies. Some of them have their own Get variants that take sort, filters or paging. Any tweak to headers or encoding would have to be repeated in every copy.

I'll route both helpers through a single ApiFixture.Send that takes the client, an HttpMethod, the route and an optional already-serialized body. I keep the private Post and Get wrappers so the call sites in the tests stay the same. I'm not deleting them outright. Each wrapper becomes a one-line expression returning the Task directly, with no async. Encoding is no longer referenced, so the System.Text using goes away. I keep JSON serialization at the call site because Filter still needs JsonConvert. Send must keep the content type and the (status, body) shape the tests depend on. The existing assertions pass unchanged only if it does.